Two problems show up when the backend server is restarted or its console output is toggled. First, turning on output mirroring for a server that was started without redirected streams does not work, and the user gets no explanation. Second, when an old backend process exits after a new one has started, the manager reports the wrong exit and forgets the live process. Mirroring should either work or say clearly why it cannot. A stale exit should leave the current server alone.

The manager keeps one `_backend` Process. Whether stdout and stderr are redirected is decided once at start, from `showWindow` and `_outputToConsole`. Later, the toggle path sets `RedirectStandardOutput` and `RedirectStandardError` on StartInfo of a process that is already running and attaches `LogOutput`. StartInfo changes do nothing after start, so if the streams were not redirected originally, nothing is mirrored and probably the read call fails. I plan to record at start whether the streams were redirected. The toggle then checks that flag and, if it is false, prints a warning through `ConsoleGUI.Output` asking the user to restart the server, and returns. Trying to re-plumb the streams of a live process is not possible, so failing loudly is the honest option.

OnExited runs on the main thread and nulls `_backend` unconditionally. If a previous process exits after a restart has assigned a new `_backend`, it wipes out the live reference and reports the new process's exit code. Comparing `sender` against `_backend` fixes both problems. The exit-code message and the nulling happen only for the current process, and a stale exit falls through to the "Failed to start backend" message. `backendExited` still fires in every case. Tests should cover a stale exit leaving `_backend` intact, and toggling output on a non-redirected process producing the warning.